The dialog code-behind files under SolnoLor.Business.Views.Dialogs still import the old Microsoft.Practices.Unity namespace. They also carry a long tail of unused usings. Once the Unity dependency moves to its newer packaging, these files no longer compile cleanly. They should build against the current container namespace, and the clutter should go.

This dialog file opens with a header that imports Microsoft.Practices.Unity plus ten SolnoLor.Business namespaces it probably doesn't touch: the DataService interfaces, Helper, the HolderManage, ScreenManage, TabletManage and UserManage view models, and the VOUI.Converters and VOUI.Helpers namespaces. The neighbouring dialogs share the same header, so it was likely copy-pasted between them. The container library now exposes its types under Unity, and elsewhere the service locator moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. Keeping the old import would break the build once the legacy assembly is gone.

I'll swap the import for Unity and keep System.Windows, System.Windows.Input, System.Windows.Controls, SolnoLor.Business.ViewModels, VOUI.Controls and VOCore. Before dropping each remaining using, I need to confirm that nothing in the class body, such as a container Resolve or a view model type, still depends on it. I'll apply the same pruning to the sibling dialogs and the MTGProgress views. The real test is that the project compiles and the dialogs still resolve their dependencies at runtime.